Several point-cloud and visual-analysis commands do not reach their real implementations. POINTCLOUDCROPSTATE is not available at all. POINTCLOUDDENSITY only adjusts the selected cloud's fade instead of setting the POINTCLOUDDENSITY value. ANALYSISOPTIONS cannot set analysis variables such as VSAZEBRASIZE. Typing these commands should run their full bodies so that saved crop states, density and analysis settings actually take effect.

In this registration code, POINTCLOUDDENSITY is an inline lambda. It asks for a point cloud and writes the entered value into each cloud's ImageFade. It never touches a POINTCLOUDDENSITY variable. POINTCLOUDRTDENSITY is aliased to it. POINTCLOUDCROPSTATE and ANALYSISOPTIONS are never registered here. The handlers PointCloudDensity, PointCloudCropState and vsa are probably already written but not wired in.

The simplest fix is to add registrations that point at those bodies. I add POINTCLOUDCROPSTATE beside the other cloud commands. I add ANALYSISOPTIONS at the end of the surface-analysis block next to vsa. For density, I register PointCloudDensity after the inline version, which follows the same pattern the block-authoring commands use for BTABLE. This only works if a later r.Add replaces an earlier entry of the same name, so I still need to confirm the registry behaves that way. I also need to check whether the POINTCLOUDRTDENSITY alias resolves by name when it is used, and so follows the new handler. The old inline lambda is left in place.

A test should attach a small .xyz cloud at 5,5 and run POINTCLOUDDENSITY with 50, then assert the variable equals 50. It should then run POINTCLOUDCROPSTATE on the cloud with Save and a name, and assert that a document key starting with PCCROP: and ending with the name exists. A second test should run ANALYSISOPTIONS with VSAZEBRASIZE set to 30 and check the variable.